The edit action classes are cluttered with explicit casts of `Order` to `IEntity` in their validation and `ToString` methods, even though the property already exposes what those calls need. The casts make the code noisy and harder to review. The redundant conversions should go, with validation and log output behaving exactly as they do today.

In this split-between-persons action, the existing-order branch of the check calls `EditSessionWriter.CheckExistingEntityStub<IDeliveryOrderEntity>((IEntity)Order)`. `ToString` tests `Order is IEntity` and then casts again to read `Id`. The declared type of `Order` probably already derives from or converts to `IEntity` and carries `Id`, so both casts add nothing. The fix is to pass `Order` directly and read `Order.Id` after the type test. The same cleanup is happening in the sibling actions, so I'm doing it here for consistency rather than inventing a different helper.

The `is IEntity` test stays. It is still what routes a null order and new stubs to the `((object)Order)?.ToString() ?? "null"` fallback, so a null order still logs "null" and never throws. The `INewEntityStub` branch is untouched. A test should pin down three things. First, `ToString` prints the id for an existing order, the stub's text for a new one, and "null" when unset. Second, the existing-order check still receives the same object. Third, the project still compiles, which confirms the casts really were redundant.